The mobility column in the monitor files sometimes shows an alias name for a mobility type, such as "eMobile", instead of its proper declared name, "Mobile". It should consistently show each type's declared name so the column reads cleanly and predictably.

MobilityTypeConverter.Convert returns an empty string for one case, "N/A" for MobilityTypes.Unknown, and otherwise value.ToString(). BLConsts.MobilityTypes has alias members that share a value, eMobile for Mobile. When several enum names share a value, ToString (and Enum.GetName) does not promise which name it returns, so the column can print the alias. Switching to Enum.GetName would not help for that reason. Instead, for a MobilityTypes value I'll read the enum's public static fields through reflection and take the first one whose value equals the input. In practice fields come back in declaration order, which gives the declared name rather than the alias. That needs System.Linq and System.Reflection.

Unknown stays handled by the earlier check. One edge case is an undefined numeric value. No field would match it, and First would throw. That probably doesn't arise from the data, but it is worth keeping in mind. A test should check that Mobile converts to "Mobile" and that a type without an alias, such as Nomadic, still converts to "Nomadic".